The trip distance ("本次里程累计") is wrong whenever the vehicle-speed frames do not arrive exactly every 0.1 s. Faster frames inflate it and slower frames shrink it. The distance should follow the real time between speed frames, so that the trip total is correct whatever the bus rate is.

Right now every speed frame adds chesuls / 3600 * 0.1 to chesu_all. That means each frame is treated as 0.1 s of driving, whatever its real spacing. The comment next to it even says the total is only in km if the frames come every 0.1 s. If frames come every 50 ms, the distance doubles. Keeping a fixed step and changing the constant would just fit a different rate. Instead I'll keep the timestamp of the previous speed frame in chesuStamp and add the speed times the real elapsed time. The elapsed time is the difference of drs.TimeStamp values divided by Main.TimeJingDu to get seconds.

chesuStamp starts at -1, so the first frame only records its time and adds no distance. I should check whether chesuStamp needs resetting wherever chesu_all is reset. Otherwise a long gap could be counted as driving. The existing test's expected distance has to change. A new test should feed speed frames at 50 ms intervals for 30 s at 56.5 km/h and expect 0.47 km.